Exporting schedules to Excel does not produce any files today. Choosing a single workbook adds sheets and never saves it. Choosing separate files loses the folder the user picked and saves nothing either. Only electrical circuit schedules are listed, and many sheets get names the import cannot match. The export should write every checked, non-template schedule: one workbook per schedule in the chosen folder, or all of them in one chosen file. Sheets should carry the schedule's own name and the hidden id column, so the import can read the edited workbook back.

Right now the collection gathers view schedules that are not templates and then keeps only those whose definition category is OST_ElectricalCircuit. A wall or door schedule never reaches the list. The import works on any schedule, so I'll drop that category filter and keep only the template filter. Naming has a related problem. The code uses the view name only when header cell (0,0) is null, and otherwise joins header cell 3 and cell 0. A titled schedule probably never returns null there, so a plain schedule with no fourth header cell ends up with an odd name, and the import looks the sheet up by name. I'll switch the test to whether header cell (0,3) is null or empty. Panel-style headers still get names like "P1_Main", and everything else keeps its own name.

The saving is simply missing. ToSingleFile loops over the checked schedules, calls AddSheet, and stops. The generator's CreateFile is private, so nothing outside the generator saves. ToMultipleFiles is worse. It gets a folder generator, then on every iteration replaces it with new ExcelGenerator(new FileInfo(schedule.Name)). That is a bare relative name with no folder, and it is built even for unchecked schedules. Again nothing is saved. I'll make CreateFile public and expose the generator's chosen File and Directory. Then ToSingleFile can call CreateFile with File.FullName after the loop.

For multiple files, I'll keep the folder dialog in ToMultipleFiles. I'll add a null check there, since GenerateToFolder can probably return nothing when the user cancels. The loop itself moves into a public method that takes a DirectoryInfo and the options. For each checked schedule it builds a generator on that folder, adds the one sheet and saves it under the schedule name. Splitting it out this way lets a test drive the export with a temp folder and skip the dialog. It also means a generator is only created when something will actually be written. The folder path then goes through CreateFile's folder case. I'll change that to Path.Combine instead of hand-joining with a backslash.

Other parts move together with this. SchedulePackage has to set its Name, Id and ScheduleData from the view, and those are exactly what the sheet name and the ids depend on. AddSheet should call InitializeBody with ImportExpected before reading Body.Rows. After writing, it hides the id column through the import's ExcelData, so the import's expectations stay the only definition of the layout. The checked flag now lives on the package as IsChecked rather than on CheckItem, so HasChecked, SetAll and the export guard all switch to it. ExportSchedules branches on the ToFiles option instead of SingleFile, which matches the view model's ToFilesChecked. Because bodies are now built during export, I'll add a Close that sets each Body back to null when the window shuts, so the row data is not kept around.

Some edge cases need care. An unchecked schedule must produce no file at all, not an empty one. A schedule whose header is empty at position 3 must keep its view name exactly. The user's own schedule must not end up with extra columns after export. I still need to check that the path that adds the id field leaves the model schedule unchanged afterwards.

The test should build a wall schedule with three walls and put a group number on one of them. It should add a second schedule and an unchecked third, then export to a temp folder with ImportExpected set. It should pin down a few things. Exactly "Doors.xlsx" and "Walls.xlsx" exist. The Walls sheet is named "Walls", has the Id and group number columns, and shows each wall's id and values in the expected rows. Nothing is written past the last wall. Column 2 has zero width. The model schedule still has only its two body columns. Finally, the test should edit a cell, run the import against the written file, and confirm the change comes back.